The parameter names in the ReflectUtil helpers mislead readers. Reflect<T> calls the object it fills "type", so it reads like a System.Type rather than the instance being populated. ReadSaveData<T> calls its single object "objects", as if it took a collection. The doc comment repeats the "type" wording. I want names that say what each argument is: the one object whose public fields are written or read. Callers and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project, so the helpers read clearly to the next person who touches save loading.

Reflect<T> takes an instance of T named "type", a table of save data rows and a row id. It walks typeof(T)'s public fields and, for int, float, bool and string fields, parses the row's value for the field name and sets it on that instance with SetValue. It then returns the instance. ReadSaveData<T> does the reverse: it reads each public field from an argument named "objects" and stores the ToString result in a dictionary keyed by field name. Neither name fits. "type" suggests a Type object, and "objects" suggests many things. In both methods the argument is one instance being filled or read, so I'll call it "target" in both. The summary comment also says "fields of type", so it changes to "fields of target".

Since C# parameter names are part of the signature only for named arguments, the one thing to check is whether any caller passes type: or objects: by name. Those calls would stop compiling. Positional callers are unaffected. I'll search the project for both before settling. I'm deliberately leaving the behaviour alone. The value-type boxing caveat, the KeyNotFoundException when a field name is missing from the row, and the null ToString throw are already documented in comments, and fixing any of them would be a separate change.

The same pass renames other unclear locals and parameters elsewhere, such as args in EventManager, ball in BallManager.Restore, and colliderRaycastHit in Ball. Those are equally mechanical. No new test is strictly required for a rename. Still, a round trip is worth pinning down: ReadSaveData on a populated reference-type object, placed under some id and fed back through Reflect into a fresh instance, should reproduce every int, float, bool and string field.